Three problems in the rave dancer behaviour. First, when a dancer switches to a new non-dance emote, the "drop into a random point of the clip" jump sometimes fires while the old clip is still playing, so the new emote still starts in lockstep with everyone else. Second, the per-dancer phase offsets for Greydwarves and their wander circle radius come out nearly identical across dancers instead of spread out. Third, removing a dancer leaks the mesh and material copies made for it. Dancers should desync properly, vary visibly, and clean up after themselves.

When an emote changes, the code sets `_stateHash` to 0 so the new animation's length is read fresh. It also sets `_desync` to true for anything other than "dance". The desync check then fires once `state.fullPathHash != _stateHash`. Because `_stateHash` was just zeroed, any non-transitioning state with a length above 0.1 passes, including the clip that was playing before the switch. The random `Play` therefore lands on the outgoing clip. The new one starts at the same place for everyone, which is exactly what the jump was meant to prevent. I can't reuse `_stateHash` for the comparison, because zeroing it is needed elsewhere. So I keep the previous hash in a separate field, `_desyncFrom`, captured just before zeroing. The check then waits for a clip whose hash differs from that one.

The spread comes from `Mathf.Repeat(_seed * 0.618f, 1f)`. `_seed` is probably an integer that can be large. Multiplied in single precision, the product keeps few or no fractional bits at that size. The "random" fraction then collapses toward a few values or zero, so many Greydwarves get the same start phase and the same wander radius. Doing the multiply and `% 1` in double keeps the fractional part, and only that small value is cast to float. I keep `Mathf.Repeat` around it because the double remainder of a negative seed is negative, and Repeat folds it back into 0..1. The expression is used in both the Greydwarf offset and the wander radius, so both places need the same treatment.

On destroy, the method removes the dancer from `All` and `Dancers` and does nothing else. The eye meshes, the glowstick meshes and the baby renderers' materials are per-mob copies, so they outlive the mob. I destroy `_eyeMeshes` if present. I also destroy the shared mesh of every child `MeshFilter` named with the "RM_glowstick" prefix, including inactive ones. Then I destroy every shared material on `_babyRenderers`, skipping null renderers, since some may already be gone. Destroying shared assets is only correct if these really are copies and never the game's originals. I should confirm where each one is created before relying on that.

A test should change a dancer's emote while the old clip is still playing. It should check that the random jump waits until a different clip hash is active and then fires once. Another test should give two dancers large, different seeds and assert that their phase offsets and wander radii differ and fall within 0..1 and the radius range. A third should destroy a dancer and check that its copied meshes and materials are destroyed too.